The booking insert code in the task service does not build. It refers to enum types that the solution does not define: EnumResourceType, EnumUserAccountType, EnumPortalAccessType, EnumTaskStatus, EnumReferenceType and EnumBookingApprovalStatus. It also passes an `ignoreAccess` argument that `PatchInternal` does not take. Because of this, bookings cannot be added, patched or reopened through the service. The code should use the project's existing shared definitions so it compiles. The insert rules must stay as they are: only employees and suppliers can be booked, the job team admin checks apply, team members get web and app access, completed tasks reopen, the task's conversation gets the member, and bookings go to pending approval.

The insert path in this service walks each incoming booking through a series of checks and side effects. It rejects a resource whose TypeId is neither employee nor supplier. It enforces the job team setting, where 1 means only administrators and 2 means administrators or the job's responsible person in Item3. When it adds the resource to the job team, it requests web and app portal access. If the new booking is open and the task is done, it patches the task back to ready. It adds the resource to the task's conversation. For some bookings it patches BookingApprovalStatus to pending. Every one of these steps goes through a type named Enum-something that does not exist in the solution, so the file cannot compile.

The fix is to point each reference at what the shared layer already defines. That means WorkBook.Shared.Constants.ResourceType for Employee and Supplier, UserAccountType.Administrator, PortalAccessType.WebAndApp, WorkBookEnum.TaskStatusEnum, ConversationReferenceTypeEnum.Task, and BookingApprovalStatus.Pending. I write ResourceType out in full because the short name probably collides with something else in scope; the others resolve through the existing usings. Another option would be to add small local enums with the old names, but that creates a second source of truth for values that are stored in the database and compared against it. That is the kind of drift I want to avoid, so I reuse the shared definitions.

The status mapping needs care. The shared task status enum has no Done or Ready. What matches the behaviour here is Completed for the check and Active for the reset. Before I rely on that, I want to confirm that their integer values are the ones the TaskStatus column stores. If they are not, the reopen branch would silently never fire, or it would write the wrong state. The approval status is different: it is converted to a string without an int cast. That only produces a numeric string if BookingApprovalStatus.Pending is an integer constant rather than an enum member. I need to check that, because the patcher would otherwise receive the name "Pending".

The call to PatchInternal also has to pass the access switch under the name the method actually declares, skipAccessCheck. The value stays the same: the request's IgnoreAccess flag. So the reopen patch still skips the access check exactly when the insert itself was allowed to.

This file does not stand alone. The booking patch now goes through a new PatchInternalResource that the insert uses to attach and submit bookings. The service is also gaining the public Patch, Put and open-for-bookings handlers, of which Put calls into this insert. Those pieces have to agree with the names and values I use here. It is also worth a look for any other use of the old Enum-prefixed types elsewhere in the module, since they will fail the same way.

Tests should pin down behaviour rather than just compilation. A resource that is neither employee nor supplier must be rejected with the not-an-employee-or-supplier message. With the job team setting at 1, a non-administrator must be refused. Adding an open booking to a completed task must produce a patch whose TaskStatus is the numeric value of Active, and a Done request must leave the task status alone. The approval patch must carry the numeric pending value. The team add should request web and app access.